The evil hand pickup component no longer fits the server component conventions. It pulls in namespaces the project is dropping. Its property setters rely on an unqualified change-notification helper that is probably no longer reachable that way. It also lacks the shared logging support the sibling components are gaining. It should build cleanly and behave exactly as before.

Right now EvilHandPickup implements IComponent and IComponentCreationCallback directly. It imports Seltalia.Server.Rpcs, Seltalia.Shared.Rpcs and SeltaliaShared.Animation. The setters of waitBecauseEvilHandIsNear and Carried call Set(ref field, value) unqualified. The sibling components EvilHandInteractable and UnitSpawner are being moved onto a Logging base and are shedding their Rpcs and Validation imports. I want this class to match, so I derive it from Logging alongside its interfaces and drop the three imports it no longer needs. Whether anything else here still depends on them needs a quick look.

The Set helper probably now resolves as an extension method. C# only binds an extension method on the current instance when the call is qualified, so I write this.Set(ref …, value) rather than adding a local wrapper. I am not changing the ref semantics or the notification behaviour. A test should assert that changing WaitBecauseEvilHandIsNear or Carried still updates the backing field and raises the same change notification as before.